The command count on a release protocol item never updates when commands are selected or removed on its channels. When the item's properties are built, it has no channels yet, so later channels and their command changes are ignored and the count stays stale. The displayed count should follow every command change, including changes on channels added later.

Today the ReleaseProtocolItemProperties constructor loops over ReleaseProtocolChildren. For each existing child it hooks ReleaseProtocolModelSelecteds.CollectionChanged to ReleaseProtocolModelSelecteds_CollectionChanged, which refreshes CommandCount. The doc comment already admits the weakness: the child list is empty when the properties are built. So no handler is attached, and channels added afterwards never report their command changes. The fix is to also listen on ReleaseProtocolChildren.CollectionChanged. I hook each item in NewItems, defaulting to an empty array when NewItems is null, as on a reset. Then I call the existing handler so the count updates when channels come and go. This matches what the collection protocol side does for its own children. Reusing the existing handler keeps one refresh path.

Removed or replaced children keep their handler. That is probably harmless, since a detached child's changes only cause an extra refresh. Clearing and re-adding the same child instance would attach a second handler. A test should add a channel after construction, add a command to it, and expect a CommandCount property change.